The generated controller files, starting with the DocumentDisplay base controller, carry long lists of using directives for namespaces that nothing in the file references. The clutter makes the headers hard to read, hides which libraries each controller actually depends on, and adds noise to reviews and builds. These generated controllers should import only the namespaces they use, while keeping behaviour and compilation exactly as they are today.

The DocumentDisplay base controller opens with a block of using directives that appears to be emitted wholesale by the generator. Several of them probably have no references in the class body. These include MetaModels.Configuration, MetaModels.Extensions, the MvcLib.ViewElements sub-namespaces Containers, Controllers, Data, FormBrokers, Forms, Layout, Layout.Formatters, Layout.Panels and Templates, and QueryBuilder. The ones the code seems to rely on are Collections, MetaModels, the MvcBase and MvcLib controller namespaces, MvcBase.Documents.Models, Expressions, ViewElements with Elements, Triggers and Widgets, Common.Extensions and Helpers.

I could fix only the generator template and regenerate. However, the other generated controllers, such as Signaturedetail and the Documents models controllers, carry the same kind of cruft. So I am pruning the unused imports directly across the set of files, keeping the edit purely to directives and not touching any code.

The main risk is extension methods. A namespace like MetaModels.Extensions or Common.Extensions can look unused but still supply an extension method that the body calls. Removing the wrong one breaks compilation instead of changing behaviour. I keep Common.Extensions and drop MetaModels.Extensions only if nothing in the body resolves through it. The compiler will confirm this either way. Ambiguity is another risk: removing a namespace could in principle change which type a short name binds to, so I still need to check that no type name resolves differently afterwards.

No new runtime test is needed. The check is that the solution still builds cleanly and that the existing controller tests still pass. If the generator template is regenerated later, it probably needs the same trimming, or the unused directives will come back.